When the photo is taken, every sticker (emote) is stamped onto the screenshot at the bottom-left corner instead of where it sits on screen. The stickers should land in the photo at the same place the user put them, or the saved picture is wrong.

Right now the loop over EmoteController objects takes each sticker's RectTransform rect and passes its x and y straight to SetPixels32 on SceneManager.Screenshot. That rect is local to the sticker, centred on its pivot, so its position says nothing about where the sticker is on the canvas. Every sticker gets written near the texture origin no matter where it was dragged. The fix is to turn that local rect into screenshot pixel coordinates before writing. The canvas is in screen pixels and its origin is the screen centre, so I add the sticker's transform.localPosition plus half the screen width. The photo only holds the top rows of the screen, so vertically I shift by Screenshot.height minus half the screen height rather than plain Screen.height / 2.

I am not switching to world positions or to RectTransformUtility. The canvas-pixel assumption keeps this simple. It does hold only while each sticker is a direct child of a screen-space canvas with unit scale, and that is probably worth a look. A sticker partly off the photo's edges would still give SetPixels32 an out-of-range block, and sprites with transparency still overwrite pixels rather than blend. A test should put a small solid sticker at a known localPosition and check that the screenshot pixels at the expected spot take its colour while the origin stays untouched.